The DICOM slice-loading routine in Diva.Utilities allocates a slice-sized byte array on every call and never uses it. The actual frame data is held in a variable with the unclear name `bufferx`. This wastes memory on large volumes, since a 512 x 512 slice is 524,288 bytes, and it makes the copy logic hard to follow. Clean this up without changing what gets loaded into the output.

Today the loader computes `size` as height times width times 2. It allocates `buffer = new byte[size]`, and nothing reads or writes that array. Each file's pixel data is then pulled through `DicomPixelData.GetFrame(0)` into `bufferx`. That array is bounds-checked against `size` and against `output_data.Length`, then `System.Buffer.BlockCopy`'d into `output_data` at offset `i * size`. So `buffer` is pure dead allocation, and `bufferx` reads like a sibling of it rather than what it really is: the frame's raw bytes.

I'll drop the unused allocation and rename `bufferx` to `frame_bytes` everywhere it appears: the null/length guard, and the BlockCopy source. I'm not reusing the dead `buffer` as a copy target. `pixels.Data` already hands back an array, and copying it twice would only add work. The guard conditions, error log, return of -1, copy offsets and percentage update all stay exactly as they are. This is behavior-neutral, and no other code references these locals. A test should confirm that loading a known multi-slice series produces byte-identical `output_data`. It should also confirm the early -1 return still fires for a frame shorter than `size`.